The Magento V2 download task base class no longer builds against the current Quaberia core. The core has renamed the object-type and result-code values this class uses, such as the file and string object types and the no-data result. The Magento download tasks need to compile and behave as before: they should write their output file, use the default store code, build their filters, and report when no records were returned.

This base download task still creates its QuaberiaObjects with the old type names. OutputFile uses QuaberiaObjectType.File, and StoreCode, which defaults to "default", uses QuaberiaObjectType.String. The Field and Value objects for each filter in the filter groups also use String. When nothing comes back, the task sets LastResult to ResultCode.NoData. The core now names these FileValue, StaticValue and SuccessNoData. Other Magento tasks are moving to the same names, for example the upload base and the older order and attribute exports, so this class has to follow. I'm mapping each value one-to-one and leaving behaviour alone. PageSize stays at 50, and the comment about zero causing a division in ListRecords still holds.

The main risk is semantic drift. I'm assuming SuccessNoData means what NoData meant, and that a StaticValue holding "default" resolves the same as the old string. Both assumptions still need a check in the core. A test should confirm that OutputFile still returns a file, that StoreCode still resolves to "default", that filter fields and values still reach the search criteria, and that an empty result leaves LastResult at SuccessNoData.